Two data-loading problems show up in the tests. First, state filters in ability or effect-spawner data that are wrapped in double quotes, as CSV exports often produce (for example "!Dead;Stunned"), are not read as exclusion filters. Second, building an EffectDef or EffectSpawnerDef from a missing or empty row throws instead of giving an invalid definition. Both should handle these inputs cleanly, and the tests should cover both.

Ability.ParseStateFilter and EffectSpawner.ParseStateFilter only trim whitespace. A quoted value such as "!Dead" therefore starts with a quote, not the '!' the parser checks for, and it is probably not treated as exclusive. The fix is to strip surrounding double quotes after trimming. The two parsers are separate static methods, so both need the same change. I'm not merging them here. In the test, I pass one input with a leading space before the quote, because the whitespace trim has to run before the quote trim.

EffectDef.Set and the EffectSpawnerDef constructor mark the row invalid when the data is null or shorter than CSVIndex.ENUM_SIZE, but they still index it for the UID. A null row throws a NullReferenceException, and a short row throws an out-of-range error. The cleanest fix is to read the UID only when the row is still valid, and otherwise use string.Empty. The existing check on a blank UID then keeps the row invalid. For EffectDef, the tests should show that Set with an empty list and with null both leave IsValid false, and that m_skipEvaluation ends up true for the empty row. I still need to look at how the rest of Set handles an invalid row. For EffectSpawnerDef, the tests should check that a null row is invalid and that an empty row gives an empty UID.